Multiplayer pucks are built from network state in two places, live spawning and snapshot playback, and each place has its own copy of the instantiate-and-init code. The two copies could drift apart, so playback would no longer match live play. Both places should spawn a puck from state in one shared way.

MPPlayback's setup loops over the pucks of the first snapshot. It fetches Manager once before the loop, then for each one it instantiates manager.puckPrefab at the state's X/Y, and calls InitFromPlayer with MPManager.PlayerFromPId(state) and manager.linDrag. It then sets the sprite color and records the puck. MPManager's add-pucks path repeats that same instantiate-and-init sequence. Keeping two copies is fragile, so I'm folding the sequence into one instance method on MPManager that takes a DataPuck and returns the initialized GameObject. Because it is an instance method, it can reach Manager by itself. PlayerFromPId is static and only does the owner lookup, which is why I'm folding that lookup into the new method too and dropping PlayerFromPId.

In playback, the call becomes GetComponent<MPManager>().PuckFromState(state). That assumes MPManager sits on the same GameObject as MPPlayback, which needs a check. The color tint and pucks.Add stay as they are. A test should confirm that replayed pucks spawn at the snapshot positions with the right owner and drag.